The text dump of the screen only reports active UI texts, so a lot of what the player actually sees never appears in it. That includes toggles that are switched on, slider positions, the intro pictures, the power-up mode icons, and buttons such as the start power-up panel, dash and reward-ads. Tests and anyone driving the game by text cannot tell whether these show up. The dump should report them too, each alongside its path.

Right now Screen walks every object in EngineHost.Objects and prints a line only when the object has a Text component with non-empty content, is active in the hierarchy, and passes Visible. So an Image like cg1, a Toggle's on state, or a Slider value never appear. I'll compute one "shown" string per object. A Text gives its content. A Toggle gives "on" only when isOn and nothing otherwise, so off toggles stay quiet. A Slider gives its value, formatted with the invariant culture so decimal separators don't vary. Anything else gives "shown" if its name is in a fixed list. The same active, non-empty and Visible filter then applies to all of these.

I considered printing every Image or every Button, but that would flood the output with backgrounds and frames. A short named list limits it to the pictures and buttons where a job's result shows: the intro cgs, the four mode icons, startPowerupButtons, dashButton and rewardAdsButton. Matching is by object name, so any same-named object elsewhere would also print. The scene setup is also moving the mode-count texts under startPowerupButtons. A test should assert the new path HUD/startPowerupButtons/superModeNumText, and check that a hidden icon or an off toggle does not appear.